Holding Ctrl while turning the mouse wheel is supposed to be swallowed before WPF sees it, but it still gets through. Separately, after an unhandled UI exception shows the error window, the application still shuts down. Ctrl+wheel should be blocked, and the app should keep running after the error dialog closes.

SourceHook tests the WM_MOUSEWHEEL wParam against 0x4000 and calls it the MK_CONTROL bit. MK_CONTROL is actually 0x0008 in the key-state low word, and 0x4000 is not a key-state flag I rely on. So the check probably never matches when Ctrl is held, and the wheel message goes on to WPF. I'll test 0x0008 instead and fix the comment to match. The wheel delta sits in the high word, so it can't set this bit by accident. Other modifiers held with Ctrl, such as Shift, still leave the bit set, so that combination is blocked too, which is fine. A test should feed the hook a WM_MOUSEWHEEL whose wParam has 0x0008 set and expect handled to be true, then feed one without it and expect false, with different delta values in the high word.

Application_DispatcherUnhandledException shows ErrorWindow but never sets e.Handled. WPF then treats the exception as unhandled and probably ends the process once the dialog closes. I'll set Handled to true after ShowDialog returns so the app carries on. The app may be left in a partly updated state after the failure, but the user has already been shown the error. A test should throw from a dispatcher callback and check that the application is still alive after the error window is dismissed.